The `ICurrencyPair` extension methods for comparing currency pairs are misspelled as "CurrenyPairEquals", missing a "c". The misspelling is awkward to find through IntelliSense and looks sloppy in a public API. They should be spelled "CurrencyPairEquals" everywhere they are declared and used, with behaviour unchanged.

The static extension class in DrasaVo.Core.Interfaces has two overloads named CurrenyPairEquals. One compares an ICurrencyPair against another ICurrencyPair. The other compares it against an explicit SymbolBase and SymbolCounter. Both just check that SymbolBase and SymbolCounter are equal. The typo affects only the names, so I rename both overloads and keep their bodies and signatures as they are. Adding a correctly spelled method that forwards to the old one would leave the misspelled name around for good, and this is an internal-looking core library, so a clean rename seems better.

Every caller has to change with the rename, or the build breaks. The Equals(ICurrencyPair) implementations in DrasaVo.Core and in two types in DrasaVo.Core.Models call this.CurrenyPairEquals and need updating. I still need to search the whole solution for the old spelling, probably including the overload that takes symbols. No new behaviour is needed. The compiler enforces the rename, and any existing equality tests should still pass unchanged.